On the shop transfer request (申请调货) form, typing a quantity into an empty size cell in the size-cross grid creates a new detail line. The header's requested quantity ignores that new line. For example, a bill with one 2-piece line that gets 3 typed into a blank cell still shows 2 instead of 5. The header total should include the newly created line at once, so the request quantity matches the details.

In the edit form, the CrossDetailChanging handler either takes e.CorrespondDetail as a fresh detail when e.IsNewInstance is true, or updates the existing cross entity's Qty and Amount in place. Either way it then calls Summary(). Summary starts its total at 0 and adds up the Qty of every detail in vo.ApplyDeliverGoodsDetailList. A new detail probably joins that list only after the event returns. So Summary runs before the new line is in the list, and the header misses its quantity until something recalculates later.

I could try to add the detail to the list inside the handler. That probably risks a duplicate when the grid adds it afterwards. Recalculating later from some other event would also work, but it spreads the logic around. The smaller fix is to let Summary take an optional new detail and start the total from its Qty. The handler sets detail to null up front, assigns it only in the new-instance branch, and passes it in. An edit to an existing cell passes null and sums as before. Calls that pass nothing still get 0 for an empty list. I'll update the doc comments on Summary and in the handler to explain why the new detail is counted separately.

The test builds a VO with one 白色/M line of 2 and a header Qty of 2. It binds the size grid and focuses the 黑色 row. Then it sets that row's M cell property to "3". It should pin down two things: the detail list has 2 entries, and the header Qty is 5, so the new line is counted exactly once.